On a device that has only a front camera, the transformation scene shows no camera preview when the back camera is the saved choice. The scene should fall back to whichever camera the device has, so the child still sees themselves instead of a blank screen.

TransformationWebCamTexture loops over WebCamTexture.devices looking for one whose facing matches the chosen side. If none matches, as with a front-only device and transformationFrontCamera set to false, camTexture stays null and nothing is shown. There is already a SwitchCamera method that moves to the other side. The simplest fix is to call it after the loop, but only when camTexture is still null and at least one device exists. Guarding on the device count matters: with no cameras at all, switching would look for a device that does not exist either. Rewriting the selection loop to pick "any device" would also work, but reusing SwitchCamera probably keeps the chosen-side state consistent with what is actually shown.

The test host needs a way to remove cameras. A "camera front/back" command keeps only the devices facing that way. In CameraTests I swap WebCamTexture.devices to only devices[1] just before a try/finally so the list is always restored. I set transformationFrontCamera to false, load "transformation", and check that the preview texture's deviceName is "Front Camera".